When code picks a combo box entry by its text and no item matches, the box is left with nothing selected. Any dropdown that has items should always show a valid choice, falling back to the first entry, so forms never sit blank.

Right now CboSelectedIndexFromText assigns the result of Cbo.FindStringExact straight to SelectedIndex. That call matches text ignoring case, so a miss gives -1 and the selection is cleared. Callers then get a blank combo and a -1 back, and probably not all of them handle that. I'd rather fix the fallback in this one helper than patch each caller. Falling back to index 0 keeps the behavior predictable, and the summary comment needs to say so.

The edge case is an empty combo. Setting SelectedIndex to 0 when there are no items would throw, so the fallback applies only when Index < 0 and Cbo.Items.Count > 0. Otherwise -1 is kept. The return value still reads back Cbo.SelectedIndex.

Tests should cover three cases. An exact match with different case picks that item. A miss on a populated box selects and returns 0. A miss on an empty box returns -1 and doesn't throw. I also still need to check callers that compare the result against -1, since those checks now only fire for empty boxes.